When the leaderboard is reloaded while an earlier load is still running, the earlier load's late answer can end the new load too early or leave stale results. The editor's sample entries are also tagged with the classic leaderboard when they should be tagged Code Red.

ReloadData sets isLoaded to false, clears _entries and then starts a load that depends on the platform. In the OSX editor it fills five fake ScoreEntry items, and those are tagged with SocialGamingManager.LEADERBOARD_CLASSIC. Nothing detaches a request that is still running. If that request's callback is probably still hooked up, its late answer can mark the new load as finished or add the wrong entries. The fix is to detach first and only then reset state. OnDisable probably already does that teardown, so calling it at the top of ReloadData reuses one path instead of copying the unsubscribe logic. I add a comment explaining why it is called there.

I still need to check that OnDisable does nothing beyond detaching. It also has to be harmless when no load is running and when the object stays enabled. Any state it touches is reset right after, which helps. The editor entries should carry LEADERBOARD_CODERED. A test should start one load, start a second, then deliver the first load's answer late. It should check that isLoaded stays false and that the entries are untouched until the second load answers. It should also check that the editor entries carry the Code Red leaderboard id.